Calls to the log writer across the converter library and the notifier service pass the log category as a bare integer such as 1, 2, 4 or 8. Nobody reading a call can tell whether a message is method tracing, debug, analysis or critical without looking up what each number means, and a mistyped number goes unnoticed. Every call site should express its category through a readable, shared name from the logging class. Which messages get written and filtered must stay exactly the same; only the readability and the chance of picking the wrong category change.

Right now every call to LogOutput.LogWriteAsync in this conversion routine passes a raw integer as its third argument. The start and end of the conversion, the "Output file" note, the per-part callback log and the cancellation path use 1. The error paths for a missing split PDF part, ElravoCoreException and the generic Exception catch use 8. Other files follow the same habit and also use 2 for a warning about the missing license handler and 4 for the total-page timer messages in the notifier service. The values 1, 2, 4 and 8 look like bit flags that a filter probably masks against, but nothing at the call site says so.

The need is readability and consistency, not a behaviour fix. A reader cannot tell that 8 means "critical" and 1 means "method trace" without finding the filter logic, and a literal is easy to mistype. I will give the logging class named constants, TypeMethodTrace, TypeDebug, TypeAnalysis and TypeCritical, and route every call site through them. I am choosing plain integer constants over an enum or a new overload. That way the LogWriteAsync signature and any existing configuration stay the same. Callers that pass named arguments, such as the notifier's objects: parameter, keep compiling unchanged. An enum would force a signature change and a cast wherever the value is combined into a mask.

The key rule is that every replacement keeps the existing number. Each constant must equal the literal it replaces, 1, 2, 4 or 8, so the set of messages written under any filter setting does not move. I am mapping literal to literal, not re-judging each message. That means the second "File is not converted by CSDK" error, on the non-split branch after the retry, stays at the method-trace level, while the split-PDF branch logs the same text as critical. That mismatch deserves its own look, but changing it here would alter what gets written, and this work should alter nothing. The "Canceled" error likewise stays at trace level.

This has to happen everywhere, not only in this routine. The same literals appear in CleanupCSDK, EnableOCR and the license and initialization paths. They also appear in the searchable-PDF conversion, the auto-rotate handler and the capability logging, plus the notifier's GetTotalPage timer and exception handlers. There are other files beyond those as well, so I should search the whole solution for LogWriteAsync calls whose third argument is still a number. Fire-and-forget calls, such as the discarded task in CleanupCSDK and the unawaited calls in the notifier, get the same treatment. Their async handling is a separate matter and stays as it is.

There are a few edge cases. I need to check whether any caller passes a combined value such as 1 | 8 or a computed number; if so, it should become an OR of the named constants, not a new magic number. I also need to check whether anything outside the library, such as a configuration file or settings screen, uses the same numeric values. If it does, the constants become the reference those values must agree with. They cannot be renumbered later without breaking that.

For tests, I would pin the constant values to 1, 2, 4 and 8 so a later edit cannot silently shift a category. Beyond that, with a given filter mask, a trace-level message and a critical-level message from the conversion path should be kept or dropped exactly as before. A quick check that no LogWriteAsync call still passes a literal category would guard against regressions.